The shared SolviDex enum definitions lack the lookup-mode type (text, mouse, none) that the dictionary browser and its helper store in the registry as 0, 1 and 2. They also lack the option that says which language pairs GetAllLanguagePairs returns. Both need one shared definition with fixed numeric values so saved settings read back correctly.

The browser form currently works with LOOKUPMODETYPE members named kLookupKenkyusha, kLookupQuickWord and kLookupNormal. It maps them by hand to Settings.Default.CurrentDictionary as 0, 1 and 2 when loading and saving. The shared enum file beside UILANGUAGE_SHORTCUT_TRUE has no such type and no type for the GetAllLanguagePairs scope. I want both in SolviDex with explicit values. A lookup mode then keeps the same number whether it goes through the settings ternaries or through DictionaryBrowserLightHelper.LookupType in the registry. I name the members LOOKUPMODETYPE_TEXT, _MOUSE and _NONE at 0, 1 and 2 so they match the existing setting order. The scope type gets the current-engine, direct-only and crossed-through-a-middle-language cases at 0, 1 and 2. The lowercase cross_dictionary member does not follow the casing of the others, and it is unclear why.

Every use in the browser has to move to the new names. That covers loading and saving settings, the menu Tag values, and the fallback to NONE when a dictionary is missing. It also covers enabling the language-pair and style buttons only for NONE, and disabling the iPod transfer for MOUSE. One edge case is the registry holding a value outside 0 to 2. A plain cast would give an undefined member, so I still need to check that the helper's getter reads anything unknown as NONE. A test should write MOUSE and then TEXT through DictionaryBrowserLightHelper.LookupType and read each back. It should then store 7 under the DictionaryBrowserLight LookupType value and expect NONE.